In LoadNode, the local variable that holds each child particle is named obj. The name tells a reader nothing about what it holds. Give it a descriptive name, as is being done across the TaxonomyService code, so the loop is easier to read. Behaviour must not change.

LoadNode walks the element children of the node. For each child whose local name is "element", it builds an ElementRef if the child has a "ref" attribute, and an Element otherwise, using NodeFactory.CreateObject. When the result is not null, it adds the result as Particle to ParticleList. The comment notes that a failed cast still adds null to the list. That holder is called obj, which hides the fact that it is meant to be a particle. I am renaming it to particle in every place it appears: the declaration, the per-child reset to null, both CreateObject assignments, the null check and the Add call.

I am not changing the declared type from object. The cast behaviour, including the null that can be added, stays exactly as it is. This is a rename only. The other renames in the same service, such as nextIndex, labelsById and slot, follow the same approach. No new test is needed beyond the existing loading tests still passing unchanged.